The system has no way to select three new partner agreements: the Cymerex contract through QiTech, CLT loans through QiTech, and Welravo through UY3. Operations wants to register and process these agreements like the existing ones. That means each needs a display name, a code, and an external margin processor.

This enum in IXTEREN.Padrao.Tipos lists every supported agreement. Its last entry is Prefeitura_Betim_MG = 213. Each member carries a Description for display, a DefaultValue code, and a ProcessadoraMargemVinculada attribute that ties it to a margin processor. Betim uses Zetra. The three new agreements are not in the list, so nothing can refer to them. I am appending them as 214, 215 and 216, continuing the sequence. The numbers are probably persisted, so existing values must not shift. Their codes are CYMEREX_QI, CLT_QI and WELRAVO_UY3. They are bound to ProcessadoraMargem.Externa, because the margin comes from the partners (QiTech, UY3) rather than from a government processor like Zetra.

Elsewhere, anything that switches on this enum or maps codes to members probably needs a look. That includes integrations dispatching to QiTech or UY3 and any database seed tables. A test should confirm that each new member resolves from its DefaultValue code and has the external processor. It should also confirm that no numeric value or code collides with an existing member.